The CAdES signing path in this console tool carries some needless clutter that makes it harder to read and review. A method parameter is copied into a local variable that adds nothing, path and argument variables carry a verbatim `@` prefix that does nothing on an identifier, and one statement ends in a doubled semicolon. I want these cleaned up so the signing code reads plainly. Signing behaviour, the order of PIN and certificate checks, file reading and writing, and command-line handling must all stay exactly as they are.

Several spots in the signing code use the `@` prefix on ordinary variables: `@root_dizini` when building the `DirectoryInfo`, `@inputfilename` and `@outputfilename` in the `File.ReadAllBytes` and `File.WriteAllBytes` calls, and `@args[1]` and `@args[2]` in the `CADES_Imzala` calls in the argument dispatch. On an identifier, `@` only lets a reserved word be used as a name. None of these names is a keyword, so the prefix changes nothing at compile time. It probably got there because someone confused it with the verbatim string literal, where `@` does matter for backslashes. That confusion is why I want it gone: a later reader may think these paths get special escaping when they do not.

In the signing method, `String pinKodu = PinKodu;` copies the parameter into a local that is used once, in `akilliKartLogin(x, pinKodu)`. The two names differ only in the case of the first letter, which invites mistakes. Passing `PinKodu` directly is equivalent, since strings are immutable and the local is never reassigned. The comment above the login call says the PIN is sent only after the validity and qualification checks pass. That ordering must stay untouched, so I only change the argument and not where the call sits.

`RalreniaLogoYaz(); ;` has a stray empty statement. I drop the extra semicolon and keep the logo comment.

I am not touching the verbatim literals that really are literals, such as `@"\imzasonuc.txt"` appended to the home directory. There the `@` keeps the backslash from starting an escape. Removing it would change the string, or it would stop compiling because `\i` is not a valid escape. The cleanup must tell identifier prefixes apart from literal prefixes. The same `@root_dizini` pattern shows up in two methods, and I fix both so they stay consistent. I leave unrelated logic alone, including the `lRetVal != 11` check and the fallback chain on `args.Length`.

Because every edit should be a pure no-op, the right check is that the build succeeds and nothing behaves differently. Running `imzala` with three, four and five trailing arguments should still reach `CADES_Imzala` with the same values. The root `.crt` files should still load from the application folder's `root` directory. A wrong PIN should still fail with "Karta PIN ile login başarısız" only after the certificate checks. A successful run should still write the signed output and print "İmza dosyası kaydedildi". A test that compares output bytes, or at least file existence and console messages before and after, would confirm nothing moved.